Native calls in this part of the mod are written with the fully qualified GTA.Native.Hash prefix, while the rest of the codebase uses the short Hash form. That makes the vehicle label lookup noisy and inconsistent. It should read like the other native calls, with no change in behaviour.

The vehicle label lookup makes two native calls. The first, GET_DISPLAY_NAME_FROM_VEHICLE_MODEL, returns the model's label key. The second, GET_FILENAME_FOR_AUDIO_CONVERSATION, maps that key to display text. Both spell out GTA.Native.Hash in full. Elsewhere in the project Hash is used unqualified, for example Hash.TASK_VEHICLE_CHASE. I am also shortening a SET_ENTITY_COLLISION call and a GTA.UI.Notification.Show call in another Core file, and I am tidying one other spot there.

This is a naming cleanup only. The arguments, the order of the two lookups and the fallback stay the same. The fallback shows the key uppercased when the label is blank or the literal "NULL". Before I drop the prefix I need to check that this file has a using directive for GTA.Native. I also need to check that no other type named Hash is in scope, because that would make the short form ambiguous or point at the wrong type. Nothing new needs a test. Building the file is the real check, and afterwards vehicle labels should display exactly as they do now.